The session setup code wraps values that are already strings in needless string conversions when copying the login record ID and alternate serial number to and from the transfer object. This clutters the code and hides the real types. The copies should be plain assignments, with behaviour unchanged.

Right now the setup copies sLoginRcdID and sAltSerialNo into objTransfer.ST_LoginRcdID and ST_AltSerialNo through Convert.ToString. Later, after a string.IsNullOrEmpty check, it copies ST_LoginRcdID back into sLoginRCDID the same way. ST_LoginRcdID is passed to string.IsNullOrEmpty, so it is a string. The two source variables are probably strings too, but I still need to check their declared types. If they are strings, the Convert.ToString(string) overload hands back its argument unchanged, null included, so the wrapper does nothing and a plain assignment behaves the same.

One edge case matters. If either source were declared as object, Convert.ToString would turn null into an empty string. A plain assignment would then fail to compile, or would change null handling if cast. I am only dropping the calls whose argument is a string already, not adding casts. A quick test should confirm that null, empty, and normal values for the login record ID and serial number reach the transfer object unchanged. It should also confirm that sLoginRCDID is updated only when the ID is non-empty.